Nearly every game test ends with its own check that the host session logged no errors. Tests that forget that line let logged errors slip by unnoticed. The bad-line case in the player data file is tested by calling PlayerData internals directly instead of through a real host restart. I want every test to fail automatically if any host session it started logged an error, unless the test expects that error and clears it. I also want the bad-line case covered through a real restart.

Today each test in MenuTests, PanelTests, TrainTests and the others finishes with Assert.Empty(host.Errors), and a test without that line checks no logged errors. Panel tests that start a second host only check errors when the author remembered to add the assert. TestHost.Start simply returns a new HostSession. The PlayerData bad-line test in CoreRulesTests resets private statics through reflection (ResetPlayerData) and hooks Engine.LogReceived to collect errors. That is fragile and does not match how the program really starts. I am going to have TestHost record every session it starts. An assembly-level xunit BeforeAfterTestAttribute will clear that record before each test and assert that every recorded session's Errors is empty afterwards. That covers all tests at once, including later sessions in the same test. I prefer this to a base class or IDisposable fixture, which every test class would have to opt into.

Once that is in place, the per-test Assert.Empty lines are redundant and go. The old PlayerData test and the reflection and error-collecting helpers go too, along with the UnityEngine using. The bad-line case moves into the menu persistence test. It appends "not a key value line" to PlayerData.txt and runs "restart". It asserts that the camera speed factor still reads 2, so the rest of the file loaded. It asserts that the single logged error contains "Bad line 'not a key value line'". Then it clears Errors so the after-check passes. An expected error must always be cleared this way, or the test fails at teardown.